When a download is canceled, the service proxy's shutdown wait can end while the proxy is still closing, so a slow close is never cut short. Shutdown should keep waiting until the proxy is actually Closed or Faulted, and abort that same proxy otherwise.

Right now the shutdown path calls Proxy.CloseAsync(), then loops up to five times checking IsProxyNullClosedOrFaulted, and afterwards aborts through Proxy if that check still fails. The comment I want to keep near the loop says it plainly: a proxy in the Closing state has not finished. The helper probably counts more than Closed and Faulted as "done", so the loop stops early and the abort is skipped. Going through the Proxy property for Abort is also suspect, because that getter may hand back or build something other than the proxy being closed. That still needs a look.

So I check _proxy.State directly for exactly Closed or Faulted, both in the loop and in the final test, and call _proxy.Abort() on the field. I leave the shared helper alone, since other callers may rely on how it behaves now. Elsewhere the download code gets its own stream for each download. A canceled client that ends late then closes only its own stream and leaves the control alone. A test should hold a proxy in Closing and check that it is aborted after the wait runs out.